When the web store is opened, the basic-info request sends a hard-coded number as the billing version. Whenever the app's billing version changes, this value goes stale unless someone remembers to edit it here. The request should always report the game's current billing version.

The coroutine that enters the web store builds its query from the user ID, CGNPacket.c_MinClientVersion and a "new" flag. For "billver" it writes the literal 16777220 instead of reading it from shared state. That literal is a second copy of the billing version. When the real value moves on, the store request keeps reporting the old one, and probably nothing warns that the two disagree.

I'll read CGNGame.c_AppBillingVersion instead, the same way the line two above uses CGNPacket.c_MinClientVersion. I still need to check that this constant exists on CGNGame. I should also check whether its current value equals 16777220, so the string the server receives stays the same for now, and whether other requests hard-code the same number. A test should pin that the "billver" parameter in the posted string matches CGNGame.c_AppBillingVersion, not a fixed number.